Two rough edges in the host's command-line and GUI dump. A mistyped --language or --platform value fails with a bare enum parsing error that doesn't say which option was wrong or what values are allowed, and a plain number such as "5" is quietly accepted as a language or platform. The GUI dump has its own problems. When two shown objects share a name, each label becomes the object's full hierarchy path, which is long and hard to read. Text containing line breaks spills across several output lines. Scripts and people reading the output need each entry on one line with a short label that still tells entries apart.

Today the option loop hands --language and --platform straight to Enum.Parse<T>(val, true). A bad name throws an exception that does not mention the option or list the valid choices. A numeric string parses to whatever value that integer is, even one the enum does not define. I will route both options through one generic helper that takes the option name and the value. It uses Enum.TryParse, case-insensitively as before, and also rejects anything int.TryParse accepts, so numbers such as "5" or "-1" cannot slip in. On failure it throws an ArgumentException naming the option and the value and listing Enum.GetNames of the type. The usage text in the default branch stays as it is.

In the dump, the label lambda now checks whether any other shown object has the same name. If one does, it uses PathOf, which gives the whole chain up to the root. I want something between the bare name and the full path. I will start from the name and prepend parent names one at a time. I stop as soon as no other shown object's full path equals the current suffix or ends with "/" plus that suffix. An object whose name is unique still gets its bare name, exactly as before. Two objects with identical full paths would never become distinct, but the loop ends when the parent runs out, so the label is then just the full path. The check calls PathOf repeatedly for every pair, which is quadratic. For the handful of texts, buttons and toggles on a screen that should be fine.

Text values are printed raw after "text label: ", so a multi-line label breaks the one-entry-per-line shape. I will escape "\n" as a literal backslash-n. Carriage returns are not handled; that probably matters less here.

Tests that compare dump output or count labels may need another look, because duplicate-named objects now get shorter prefixes. Tests should pin down a few things. A bad --platform value gives a message that names the option and lists the valid names. A numeric --language is refused. Two buttons with the same name under different parents get labels that differ in just one parent segment. A text with a newline prints on a single line.